When a challan issue order is rejected without choosing a workflow, submission goes ahead and breaks. Revert already stops the user and asks them to select a workflow. Reject should do the same, so users get a clear prompt instead of a failed submit.

In the submit handler, once CheckValidateChallanIssueOrderSubmitDoc passes, there is a guard that shows "Select WorkFlow" only when ActionId equals the revert status and WorkFlowId is null or 0. After that, the code building objWFNextActivity casts WorkFlowId straight to int. The comment there already says the reject path is not checked. With a reject and no workflow, a null WorkFlowId makes the cast throw. A 0 gets through and is probably saved as a meaningless workflow id.

The simplest fix is to widen the existing guard to cover GetRejectStatus as well as GetRevertStatus, so both actions get the same message. Adding a separate null check next to the cast would split the validation and give the user a worse experience. I also need to update the comment by the cast so it no longer says reject is unchecked. Tests should check that reject with a null or 0 WorkFlowId shows the message and does not submit. Reject with a real workflow should still submit. Other actions should not be affected.